In the test scene, a spell row in the in-game power-up container has its buy button directly on the row, so a tap on it buys at once. In the real game the buy button and the watch-a-video button sit inside a tooltip that the row's tooltip button opens. The scene should be built the same way, so that tests exercise the real buy path.

Right now `AddPowerUpRow` only adds an `OptimizedPowerUpRow` child named after the spell and sets `powerUpIdInt` and `powerUp`. It never assigns `row.buy` or `row.WatchRewardedButton`. Probably the row then builds or finds those buttons in some other place, and they end up as a direct "buy" child, which lets tests tap "PowerUpContainer/name/buy" without opening anything. I want to build the layout the real row expects. That is a "toolTipContainer" child holding a "toolTip" that starts inactive. The private `toolTipContainer` field gets set through `SetField`, and the buy and WatchRewardedButton buttons go under the tooltip, so they only become reachable once the tooltip opens.

Keeping the tooltip inactive is the key edge case. Before the tooltip is opened, a tap on its buy button must fail. The match tests should check exactly that, and then tap "openToolTip" before "toolTipContainer/toolTip/buy". The openToolTip button is not created here, so I still need to check that the row supplies it itself.